Stopping a recovery job while a large file is partway through being copied has no defined, tested outcome. The existing stop test only stops between files. When the user stops the job mid-file, the interrupted file should be reported as a recovery error for that item, not as recovered. Its partially written output should also be deleted from the target folder, so no truncated file is left looking like a good one. This matters because users judge results by what lands in the folder. We need a deterministic test that proves this, with no timing guesswork.

Today `ScanAndBuild` builds the NTFS block directly on the `OSFileSpace` it opens. `Recover` starts a `RecoverJob` and goes straight to `WaitCompletion`. The only stop coverage comes from `StopAfterFirst`, which stops between items. Nothing lets a test step in while a single file's data is being read. So stopping in the middle of a copy can't be reached except by racing the job with sleeps, which would be flaky.

To make the moment exact, I want the read path itself to hold the job at a chosen sector. `ScanAndBuild` gets an optional `Through` function that wraps the disk space handed to `NTFSBlockBuilder.Build`. Scanning and `PartitionTable.EnumPartitions` still use the raw `Disk`, so only the block's reads, made while it is built and during recovery, go through the wrapper. The wrapper is a gate over the space. It signals `Reached` when the job reads the target sector and blocks until `Open` is called. `Recover` gains a `WhileRunning` callback that runs after `Job.Start` and before `WaitCompletion`, so the test can act while the job is live.

Choosing the sector is the fiddly part. frag.bin is copied in 1 MiB chunks, so reading its second chunk is certainly a mid-file point. Rather than decode its fragmented runs, I take the 512 bytes at offset 1 << 20 of the original file and scan the image for the first sector that matches them. This relies on those bytes being unique in the image, or at least on their first occurrence being frag.bin's. If an earlier identical sector existed, the gate would trip on the wrong read or never trip. The `Reached.WaitOne(60000)` assertion keeps the second case from hanging the run. The order in the callback matters: wait for `Reached`, call `Job.Stop()`, then `Gate.Open()`. That way the blocked read returns only after the stop has been requested. Opening before stopping would let the copy finish. Never opening would deadlock the job.

Whether `RecoverJob` really checks for a stop between chunks, raises `OnRecoverFileError` for the item, and deletes the partial output still needs a look in the job code. This test is what pins that down. If the copy loop ignores the stop or leaves the half-written file, the test will fail.

The test should assert three things. The `Ok` list is empty. There is exactly one error, and its item name is frag.bin. Selecting only frag.bin keeps that count unambiguous. Finally, no frag.bin exists in the output folder afterwards. Together these show the interrupted file is treated as a failure and cleaned up, not silently kept as a truncated success.